The Preferences dialog still reads and writes settings through the old layout of the application context. That layout has been reorganised: prompt-on-exit, usage reporting, update checks, culture and the day/night theme settings now sit with the editor preferences, and the ECU prompt sits with the general section. Services are now reached through the OBD session. The dialog should load every checkbox, combo box and time picker from the reorganised settings and save them back the same way. This matters because otherwise the dialog no longer builds, and its choices would not persist.

Today the dialog's save handler and LoadPreferences reach into several groups on appContext.Toolbar. Window holds start-on-last-page and remember-layout. Connection holds the ECU prompt. General holds exit prompt, anonymous usage, update checks, culture, Theme and a DayNight block. Units holds the unit document. The unit repository and the license come from appContext.Services. The context has since been reshaped, and those groups and the Services accessor are no longer where these values live. Elsewhere, callers are moving from Services and Session to appContext.Obd, and from Toolbar.Options.Language to Toolbar.Editor.Culture. This dialog has to follow the same moves.

The mapping I am applying is as follows. Exit confirmation, anonymous usage, update checks, culture and the theme value go to Toolbar.Editor, under ConfirmExit, SendAnonymousUsageDetails, CheckForUpdates, Culture and Unit. The day/night block becomes Editor.Layout, with StartTime, EndTime and IsEnabled. The ECU prompt becomes General.AlwaysPromptForEcu. That property now has a backing field and its own XML element in the section's WriteXml and reader, so it round-trips. The two window checkboxes bind to Search.RememberState and Search.StartHidden. The unit document comes from Toolbar.Recent.Document. GetUnitRepository and GetLicense come from appContext.Obd.

Several of these names do not obviously describe what the checkbox means. A theme stored in a property called Unit is one example. Another is rememberWindowPosition bound to StartHidden. The reason for those names is unclear to me, and I will check each target's type and the code that consumes it before relying on it. I am not adding adapter properties with the old names on the context. The other call sites are already being moved to the new accessors, so one consistent shape is simpler than keeping both.

The culture branch keeps its logic and only changes location. It compares the selected CultureSetting against Editor.Culture. If they differ, it assigns the new value, sets shouldReloadObd, calls Localization.SetCulture and Localizer.ApplyCulture with the new culture, and refreshes. The unit loop still edits the document obtained from Recent.Document and saves through the repository only when isChangeMade is true. BuildUnitSettings also has to call ShowUnits with Recent.Document, or the grid would show a different document from the one being saved. The units tab is still disabled when the license reports IsRestricted. Only the accessor used to get the license changes.

Defaults need a look too. EditorPreferences now initialises checkForUpdates, confirmExit and sendAnonymousUsageDetails to true in its constructor. A fresh profile therefore opens the dialog with those three boxes checked. The ECU prompt field has no initialiser, so it starts false. Its LastEcu sibling starts as an empty string. Stored files that lack the new elements keep these defaults, because the reader matches children by name. The operation-warning check elsewhere still reads Toolbar.Options.ShowOperationWarning. I will leave that alone here, but it probably needs checking so that it is not left stranded.

A test should open the dialog with known values in each new property and check that every control reflects them. This includes day/night enablement, which is driven by Layout.IsEnabled. The test should then toggle every control, save, and assert that the same properties changed. It should also confirm that a culture change triggers the reload path. Finally, it should serialise and reload the settings, asserting that AlwaysPromptForEcu and the three editor flags survive, and that the defaults apply when their elements are absent.